The money-type objective reward is named `Credits` in the reward kind, but that name no longer fits. The reward kind needs to describe money as cash, so that objective rewards read consistently wherever they are defined and paid out. Race payouts must stay exactly the same.

The Finish panel walks `rInfo.objective.rewardTypes` in two places and switches on each `RewardType`. In the money branch of the first loop, it adds the full `rewards[i]` when `objectiveMoney` is set, and otherwise a quarter of it using integer division. In the second loop it adds to `totalMoney` the full reward while `rInfo.stars < maxStars`, and otherwise a quarter. Both branches are keyed on `RewardType.Credits`, and the enum now defines `Cash` and `Stars` instead. That means these case labels must follow, or the file won't compile.

This is only a rename. I am not touching the arithmetic, the conditions, or the division by four, so payouts stay identical. Other users of the old member, such as objective data, editors or serialized values, still need a look. That matters most if anything stores the name rather than the ordinal. A test should confirm that a Cash reward of 10 still yields 10 or 2 under the same conditions as before.